When I create a rolling bearing and choose a geometry calculation with tolerances, such as by upper limit, the choice is not kept. Reopening the bearing for editing shows the nominal option again. That means I have to notice and reselect it each time, or I end up rebuilding the geometry with the wrong setting. The bearing should remember this choice and show it on edit, just as it already does for the type of creation.

RollingBearingModelOptions holds only RollingBearingTypeOfCreation, and Assign copies only that field. The save/load branch in the rolling bearing command writes RollingBearingTypeOfCreationSelect.SelectedEnum into the model options on save and calls Load on that select otherwise. RollingBearingGeometryCalculationSelect is never written to or read from the options. So its value is lost once the dialog closes, and on edit the control probably falls back to its default, the nominal choice. The fix mirrors the existing field. I add a GeometryCalculationWithTolerances property to the options, copy it in Assign so clones and undo copies keep it, and save and load it next to the type of creation in the same branch. I prefer this to deriving the value from something else at load time, because the options object already travels with the model. I still need to check whether the options are persisted through a serializer. If so, older bearings without the field will likely load the enum's default value, which should be acceptable.

A test should create a bearing with the by-upper-limit choice and press OK. It should then start the command again on the single ExternalOperation in the document and assert that the select labelled with the geometry calculation resource shows by upper limit.